Against Oracle, selecting a column declared LONG through the driver should return the column's text as a string. No test covers this today, so a regression in how LONG columns are read could slip through. We want a test on the Oracle suite that pins this down.

The Oracle test class builds on the shared DriverJobs base. Its own facts use the Exec and P helpers to create tables and insert parameterised rows, and then read results back through RenverelCommand. LONG is Oracle's legacy long-text type. Its read path is probably handled differently from VARCHAR2 in the driver, and nothing in the suite checks that a LONG value arrives as the same text that was stored. The same round of work adds other reading tests (64-bit aggregates, adapter fill and update, exact output parameters) to other suites, so a LONG check belongs here as well.

I'll put this in OracleTests and not in DriverJobs, because LONG is specific to Oracle. The test creates a NOTES table with an ID NUMBER(10) column and a TXT LONG column. It inserts a row with an Int32 and a String parameter, then asserts that ExecuteScalar on the TXT column returns exactly that string. The assertion compares a string to the returned object, so it also pins the type: a char array or byte array would fail. The value contains a hyphen and spaces to make sure the whole text comes back unaltered.